When the track control is set to vertical orientation, the Ruler track style still draws as a horizontal ruler. Its ticks are laid out along the control's width, so on a tall, narrow control they are wrong or mostly missing. The ruler should follow the control's orientation and span its full height when vertical, just as it spans the width when horizontal.

Right now DrawRuler works only in horizontal terms. The tick spacing is computed as (this.Width - 16) divided by half the range. The loop then steps a position from 8 up to this.Width - 8. Each tick's offset is treated as an x coordinate. In a vertical control that is wrong in two ways: the count and spacing come from the short side, and the ticks are drawn across the top instead of down the side. The Ruler branch calls DrawRuler(g, pos) with no transform, so nothing reorients the drawing.

I'd rather not write a second, vertical copy of the drawing code. Instead I'll pick the track length from Orientation() == Horz, using Width or Height, and use it for both the interval and the loop bound. I'll also swap axes in the Ruler case with a Matrix(0, 1, 1, 0, 0, 0) transform and call ResetTransform afterward. That way the existing x/y drawing calls map onto the vertical axis unchanged.

One thing I need to check: the Ruler case is probably used in both orientations. If so, the swap should only apply when the control is vertical, or the horizontal ruler will end up flipped. I also need to look at how the pos argument is used inside DrawRuler once the axes are swapped. The doc comment should describe the track length instead of only Width. The existing case where Minimum equals Maximum keeps its single-tick behaviour.

A test should check that on a vertical control the first tick sits at 8 and the last stays within Height - 8. It should also confirm that a horizontal ruler renders exactly as it does today.